The `SerieNotaFiscal` entity only exposes the series code. The underlying SeriesNotasFiscais table also records which invoice configuration a series belongs to and whether it is used for entry or exit documents. Code that needs to choose or validate a series by those attributes cannot reach them. Both should be available on the entity.

Right now `SerieNotaFiscal` maps the "SeriesNotasFiscais" definition but surfaces only `Serie`, read through GetString and written with SetSProperty. Callers that care about which invoice configuration owns a series, or about its entry/exit direction, have no typed accessor. They would have to read raw fields or drop the check. I'm following the existing pattern in this namespace: a `_Name` constant per field, plus a property built on GetObject/SetObject for references or GetString/SetSProperty for strings. The configuration becomes a `ConfiguracaoNotasFiscais` reference. `EntradaSaida` stays a string, just as the matching field I'm adding to the operation-type entity does. That keeps the two comparable without inventing an enum.

I still need to confirm that the persistence definition or schema really has columns with exactly these names, because a mismatch would only surface at runtime. I also need to check that `ConfiguracaoNotasFiscais` resolves from `PelsaZa.SGE.Entidade` without a new using. A test should load a series and check that both the configuration reference and the entry/exit value round-trip. It should also cover a series with no configuration, where the reference is probably null.